Code that is handed a CNSDPBase data provider cannot read basic series facts from it, such as symbol, country, exchange, symbol type, periodicity, compression, tick size, record count and per-record open price. Anything needing these has to reach past the base type. The base class should declare them so every provider exposes them uniformly.

CNSDPBase is a MustInherit class that already declares abstract members such as SupportsOptions, tied to INSDP through Implements, and documented accessors for price arrays like closing prices. It does not declare the descriptive properties of the series. New indicator library signatures, for example indR2VRatio, indMarketBreadth and indMoneyZoneData, take a CNSDPBase directly and will probably need the symbol, the exchange, the record count and open values. I add them as MustOverride ReadOnly properties, including an indexed Open(nRec) returning Single, rather than Overridable stubs with defaults. That way every concrete provider is forced to supply real values instead of silently returning empty strings or zero.

Unlike SupportsOptions, I leave these without Implements clauses for now. Whether INSDP declares matching members still needs checking. The cost is that each derived provider must now override all nine members or it will not compile. I have to find and update every subclass, and their types must match enuSymbolType, enuPeriodicity, Short and Double exactly. A test should build a small concrete provider and confirm that NumRec and Open(nRec) report consistent data across the valid record range.